The command-line converter reports its outcome backwards through its exit code. Every failure — no arguments, a missing or unknown argument, a trial limit that has been reached, or an exception during conversion — makes the program return 0. A successful conversion makes it return 1. Scripts and build pipelines that call the tool treat 0 as success, so they carry on after failed conversions and stop after good ones. The tool should follow the usual convention: exit 0 only when the video is written, and a non-zero code for every error path. The tests should expect this.

Right now the program's main routine ends with a return of 1 once the conversion completes. Every early exit returns 0. That covers the "No command-line arguments provided." branch and the missing input, output and registration-code branches inside the argument loop. It also covers the unknown-argument default case, the two post-loop checks for an empty inputFile or outputFile, the trial-limit branch that shows a MessageBox, and the catch block that prints "Error: " plus the message and quits objApp. That is simply the inverse of the process exit-code convention. There is no deeper cause to hunt for.

The fix is to flip each of these returns: 1 for every failure branch and 0 at the end of the success path. I thought about giving each failure its own code, separating usage errors from conversion errors. But nothing in the code or tests asks for that, and a single non-zero value is enough for callers to detect failure. I'm keeping it minimal and uniform. Messages and console output stay as they are, so only the returned value changes.

A few edge cases need care. The trial-limit branch is a failure even though it opens a dialog and a browser page, so it should return 1. The catch path also returns 1, which covers a missing input file: the test for a nonexistent deck expects an "Error: " line and no output file. A run with a wrong registration code that still converts under the trial counter is a success and should exit 0.

The test file currently hard-codes the inverted values, so its assertions need to flip too. NoArgumentsPrintsUsage and the BadCommandLinePrintsItsError theory should expect 1. The trial conversion runs, both the WMV output and the MP4 run with -d, should expect 0 while still checking the remaining-attempt messages and the trial count file. The missing-input test should expect 1. Together these pin down both directions of the convention.